This view model file imports namespaces it does not use, and some of them probably no longer exist in the project. That blocks or clutters the build. The file should compile cleanly and import only what it needs, with no change in behaviour.

The file in BriveMex.MainUI.ViewModels imports several namespaces that nothing in its body seems to use: Common.Core.Attributes, Common.Core.Security, Common.DataModel.Entities, Common.UITelerik.Helpers, Common.UITelerik.Services, Common.Utils.Configuration, BriveMex.CommonLib.Contexts and BriveMex.MainUI.View. The singular View is a warning sign, because the App class refers to BriveMex.MainUI.Views. Probably some of these namespaces have been moved or dropped, so the directives either fail to resolve or are just noise. Keeping both Common.DataModel.Entities and BriveMex.DataModel.Entities also risks ambiguous type names wherever both define the same type.

I will remove only those directives and keep the rest, including Common.DataModel, the Common.Utils pair, Telerik and Tomers.WPF.Localization. Before removing each one, I need to confirm that the file does not depend on it for an extension method or an attribute, since those are easy to miss. There is no behavioural test to write here. The check is that the project builds without unresolved-namespace or ambiguity errors and that the view model behaves as before.